The OnGUI method of the t5SceneCode scene script carries old section-marker comments that no longer help a reader. One reads "bb00000 … start … 開始" and sits at the top. The other reads "4444444444 提示文字 timer oxs done" and sits before the timer label. They clutter the drawing code and should go, leaving behaviour unchanged.

Right now OnGUI opens with a banner comment about writing the basic start settings and background. The code below it sets up the scale with GUIUtility.ScaleAroundPivot, sets GUI.skin, and draws p2Texture as the background. The banner adds nothing the calls don't already say. Further down, a block comment with a long run of 4s and "timer oxs done" sits above the code that sets guiStyle.fontSize to 32, draws the timer label from pubvar.StrTable[1] and myTimer.timeStr, and calls helper.showRightWrong. It reads like a progress note and misleads more than it explains.

I am only deleting the two comment lines and keeping every statement around them. I'm not rewording them into new comments, because the nearby code and its short inline comments (such as the one on the background draw) already describe things. This is comment-only, so no test is needed beyond checking that the scene still compiles and renders as before. The other marker comments elsewhere in the project probably need the same cleanup, and I'll look at those separately.